The mobile login and mobile password change do not check users against System_Users, where accounts and their passwords, encrypted with PublicFuction.Encrypt, are kept. Both rely on stored procedures, and reading a device's token key opens its own connection through another procedure. Login should find the account in System_Users, compare the password after decryption, and return the user with their System_Department name and ancestor name. Password change should reject a blank new password, answer "用户名或密码错误" for a wrong account or old password, and store the new password encrypted. Database failures should come back as the usual error code and summary.

Today Auth builds a parameter list with Account, PassWord and Mac and runs System_Mobile_Login. ChangePassWord passes the old and new password to System_Mobile_ChangePassWord. MobileTokenKeyGet creates a fresh SqlConnection from SysConfig.ConnectionString and runs System_MobileTokenKey_Get. All password logic therefore sits inside the procedures. The user rows live in System_Users, with the password stored through PublicFuction.Encrypt, and a procedure handed the plain text cannot match that without repeating the encryption in SQL. I want this class to read the tables directly and do the password comparison in C#, where the Encrypt/Decrypt pair already lives.

Auth and ChangePassWord share one step: fetch the System_Users row for Account and drop it if the password does not match. I'll put that in a private helper, FindUser. It takes the select text and a DataTable, binds @Account, runs DataSource.Query, and clears the rows when PublicFuction.Decrypt of the row's Password column differs from PassWord. CNullToStr covers a null password column. An unknown account and a wrong password then look the same to callers, an empty table, and the query's ReturnCode still reaches them unchanged. I decrypt the stored value rather than encrypting the input and comparing ciphertexts, because I have not checked whether Encrypt always gives the same output for the same input.

For Auth the select joins System_Users u to System_Department d on DepartmentID. It's a left join, so a user without a department still logs in, with DepartmentName and AncestorName empty. The rest of Auth keeps reading dt as before: a negative rc.Code returns the code and summary, and the first row becomes the LoginInfoEntity. Mac no longer goes into the lookup. I should check that nothing downstream relied on the procedure using it.

ChangePassWord keeps its early "新密码不能为空" check, so a blank new password returns -1 before any database call. After that, FindUser selects only Password. If the query succeeded but left no row, it answers "-1" with "用户名或密码错误". Otherwise it executes an update setting Password to PublicFuction.Encrypt(NewPassWord) for that Account. I size that parameter at 200, since the ciphertext can be longer than the plain text's 100. If either the select or the update fails, the existing negative-code branch reports it, so a database error is never mistaken for wrong credentials.

MobileTokenKeyGet should go through DataSource.Query like the rest. It becomes a plain select from System_MobileTokenKey by UserIDMac instead of opening its own connection for a procedure. The FillModel mapping into TokenKey stays as it is. The XML comments on Auth, FindUser, MobileTokenKeyGet and ChangePassWord should name the tables and the Encrypt convention, so the next reader knows where passwords come from.

The test should prove the login path now queries System_Users. Posting a login through MobileApi with a failing data source, the captured SQL should contain "from System_Users u", and the response's NWRespCode should equal DataSource.FailureCode. For the password change, an empty NewPassWord must give "-1" without touching the database. A non-empty one must surface FailureCode from the failed lookup rather than the wrong-credentials message. That also confirms the empty-row check is skipped when rc.Code is negative.